The launch test for the cheat options only checks that the cheat flags are on and that the player is marked as the no-damage actor. It does not check that the player really takes no damage or really gets the full arsenal. The test should confirm the effects players actually see, in both the unlocked and locked cases.

Right now the test runs two frames, then asserts that Cheats.AOn, Cheats.BOn, and Sim.NoDamageActor == Player.Index all match `unlocked`. That shows the flags were set. It does not show that the sim honours them. I keep the existing assertions and bind `Game.World.Player` to a local. Then I call Sim.Damage(player, 10, -1) and assert that health is unchanged exactly when cheats are unlocked. This exercises the real damage path instead of only the actor index. In the locked case it probably relies on a fresh player losing health to a 10-point hit, which is worth keeping in mind.

For the arsenal I fold every check into one bool. That way the same Assert.Equal(unlocked, all) works in both directions. One check is that each slot in Game.Def.Loadout has its weapon bit set in WeaponsOwned. The other is that every ammo type with a positive cap in Sim.AmmoCap is filled exactly to that cap. I skip caps of zero or below, since those types probably have no limit to fill. The locked case probably depends on a new player not already owning every weapon at full ammo.